The business-layer Task class in SoftwareDistribution.Business stands alone, so it cannot be passed to code that works with the database-layer task type, CyviVia.ManagementSuite.Database.Tasks.Task. Callers have to convert by hand. The business assembly also carries stale using directives and long fully qualified type names. Some of these point at namespaces it should no longer depend on. Business tasks should be usable wherever a database task is expected, and the layer's type references should be trimmed to what it actually uses.

Today the business Task only implements IComparable. It sorts by Name and asks the database for most snapin-type checks and target counts on each read. Its query-name lookup spells out CyviVia.ManagementSuite.KeyValue.User in full for owner names. It uses a bare CustomGroup for device groups. TargetsRequired calls CyviVia.ManagementSuite.SoftwareDistribution.Data.SchedulerSnapin by its full name. My plan is to make the class derive from CyviVia.ManagementSuite.Database.Tasks.Task and keep IComparable, so existing sorting stays as it is. I still need to check that the base type exposes nothing that clashes with members here, such as Name or the constant MaxNameLength. I also need to check that it has a constructor the existing ones can chain to.

In the same pass I am removing unused usings across the business files. Once they are gone, short names have to resolve without ambiguity. CustomGroup becomes Data.CustomGroup. Inside this namespace, Data probably binds to SoftwareDistribution.Data, so I need to confirm the constructor taking connection string, console user id and query id is the one intended. The full KeyValue.User becomes plain User. That only works if some remaining using brings User into scope, and that needs a look. The same applies to the short SchedulerSnapin.

Other files change to match. Some aliases are retargeted, for example SweDataQueue now points at CyviVia.ManagementSuite.Database for STATUS. A few data-layer calls switch between ref and out, which has to match their current signatures. A test should pin down three things. The owner-name suffix still reads "Name (UserName)" when a device group's UserId is not 1. TargetsRequired returns the same value for a known snapin. A business Task can be assigned to a database Task reference and still sorts by Name.